Several local variables in the Modbus editor have names that mislead anyone reading the code. The column index for the SaveParameter column is called as if it were a short-description index. The device's root tree node is named after the TreeNode type itself. The class position counter is just "cc". Instance ids are called "InstType". A read-back node's info object is "ItemInfo1" and sits right next to a different "ItemInfo". The CSV "Name" column index is a bare "Index". These names should say what each variable holds so the code can be maintained safely. Behaviour must stay exactly the same.

The parameter loader looks up the positions of the header columns by name. The SaveParameter position ends up in a variable called shortDescInx, and that variable then feeds Convert.ToBoolean to set P.SaveParameter. The code is correct, but the name suggests a description column is being read as a boolean. Anyone chasing a parsing failure on that line would look in the wrong place first. I'm renaming it saveParameterInx to match the header string it comes from. The related loader in the other file has the same kind of problem: a plain Index holds the "Name" column position, so it becomes NameIndex next to CoeIndexIndex and the others.

In the read-back path, the node's info is cast into ItemInfo1, while a separate ItemInfo later takes the tag of FirstTreeNode. Both are ModbusGridInfo, so "1" tells the reader nothing about which is which. The first one comes from ModNodeList[RowIncrement].Tag, the selected instance node. Its ValueString is set according to DataType, copied into the tooltip, into lblCurrentValue and into ItemInfo, and parsed for the WatlowTextDictionary lookup. I'll call it InstanceInfo. Before settling on that, I need to confirm that no other InstanceInfo is declared in the enclosing method.

BuildTreeView and AppendTreeView each declare a local named TreeNode of type TreeNode. C# allows this, but it forces a reader to work out whether TreeNode.Text or TreeNode.Nodes is a static member or the local. The odd spacing in "TreeNode .Nodes" makes it worse. The variable is always the device root: its Text is built from ModelNumber plus " via " and the connection type, its Tag is the DeviceClass, and class nodes are added or inserted under it. So DeviceNode is the honest name. Renaming it has a side benefit. Any use I miss would now resolve to the type, and the compiler would reject it rather than let it slip through.

In BuildTreeView, cc counts class nodes in the order DiscoveredClasses is enumerated. It is stored in both Data.WatbusClassTreeIndex and ItemInfo.ClassTreeIndex, so ClassTreeIndex names it after what receives it. The loop variable InstType walks Data.InstanceList or C.InstanceList. It becomes ItemInfo.Instance, is added to ItemInfo.Instances, and appears in the "Instance N" label. It is an instance id, not a type, so it becomes InstanceId in both methods.

I'm deliberately leaving everything else alone. There are no logic tweaks, no reordering, no string changes, and no touching the comments about the " via" marker or the Tree.Tag progress flag. Mixing behaviour changes into a rename makes the rename harder to review. Other identifiers nearby could also use better names, but widening the scope raises the risk of a missed reference. The edge case to watch is the try/catch around the Substring on " via": both branches have to refer to the renamed node, or the method would not compile.

Tests should show that nothing observable moved. Loading a parameter CSV should still set SaveParameter from the column headed "SaveParameter", still accept "True" and "False", and still set Name from the "Name" column in the other loader. Building a tree for a device should give the same root text, tooltip and Tag, class nodes labelled "Name:Id" with the same ClassTreeIndex values, and the same "Instance N" children. A read-back should still fill the tooltip and current-value label from the decoded value.